Two bugs in the Kosim view code. First, after the controlling building ("gesteuert durch") relationship is deleted, the view still holds and displays the old controlling element and its name. Second, setting a temperature file name on a row where none has been stored yet fails or does not mark the project as modified. Both should behave correctly.

In the method that deletes the BauwerkSteuerung entries for myNode.UserFlags (types 0 and 2), the persisted relationship goes away but the gesteuertDurch field and strKLInfo.BezeichnungGesteuertDurch are left alone. The UI therefore keeps showing the removed controller. The comment after the deletes expects IsCreated to be false so the following Create always runs, so the in-memory state should match that. I reset gesteuertDurch to a fresh, empty BauwerkSelectElement and refresh the displayed name from its GetBezeichnung(). I do this instead of nulling the field because the later code probably dereferences it.

The TemperaturDatei setter compares _row.TemperaturDatei with value. That is probably a typed DataRow, where reading a DBNull column throws, so the first assignment on a fresh row fails. I check IsTemperaturDateiNull() first and short-circuit, so a null column always counts as a change. The project then gets marked modified. Tests should cover setting the file on a null row, setting it to the same value again (no modification flag), and clearing the controller after the delete.